The heading-picking routine's fallback variable is called `least`, but it actually holds the index of the heading with the longest clear run. That misleads anyone reading or changing the fallback logic. Rename it so the code says what it does, with no change in behaviour.

The function walks the `clear` probe distances and treats NaN or negative values as zero. Alongside the scored search, it keeps a fallback index. Whenever a probe's distance beats the one stored at the fallback index, that probe becomes the new fallback. So the variable ends up pointing at the heading with the greatest clear distance. When no heading passes the `minClear`, cornered and scoring checks, that index is what gets returned. The existing comment already says the fallback "tracks the heading with the longest clear run", yet the variable is named `least` and its temporary is `lv`. The name contradicts both the comment and the logic.

I'm renaming `least` to `longest` and `lv` to `longestRun` in the declaration, the comparison and the final return. I'm leaving the comparison itself alone, including the strict `>`, which keeps the first of any tied headings. A test should confirm the same picks as before. With all probes under `minClear`, the function should return the index of the largest clear distance. A NaN-only array should give index 0, an empty or null array should give -1, and a non-positive `look` should give -1.